When one page is already playing a background track and a later page opens with an audio component set to autoplay the same BGM clip, the music should keep playing on the new player. At the moment it should not stop or fall silent across the page change.

Today a BGM audio component that autoplays when its page opens probably runs into the track already playing from the earlier page. The audio manager likely sees the same clip in the BGM group and treats the new request as a duplicate. It may also stop the old owner and never start the new one. Either way the new component ends up not playing, or its source stays idle. I still need to check how AudioManager hands off a BGM clip between components when the clip name matches. The fix should go there, so that the playing state and the AudioSource move to the newcomer. Simply restarting the clip would cause an audible jump.

The test pins this down. Component A starts "theme" through the "Play Audio" action and plays for 30 frames. Then a second page opens with component B, which autoplays the same clip. After 5 frames, B's isPlaying and its source's isPlaying must both be true, and the source's clip name must still be "theme".